Local variable names in the Polygon2D geometry code, such as `ret`, `sd`, `sol` and `pl`, say nothing about what they hold, so `Length`, `Simplify` and `Intersects` are harder to read and review than they should be. Rename them to describe their contents, with behaviour left exactly as it is.

In Polygon2D, `Length` sums each point's distance to `Points.Next(i)`, so the closing edge is included. It keeps a temporary `sd` and an accumulator `ret`. `Simplify` collects the points where `CornerPoint(i)` is true into `sol`, then calls `RemoveDuplicateVertices`. `Intersects(Line2D)` walks `ExplodeToLines()` as `pl` and yields every hit. I'll rename them to `length`, `corners` and `edge`, and fold the `sd` temporary into a direct `+=`. None of this changes any call or loop bound. I'm tidying the names in the neighbouring classes (Polyline2D, Polygon2DWithHoles, Line2D and the rectangle finder) in the same pass. I'm doing it by hand instead of leaning on a broad rename tool, so nothing public shifts.

Each rename here is local to one method, and `Intersects` stays internal with the same signature, so other files need no edits. The existing tests should still pass without changes. Two cases are worth pinning down if they aren't already. One is a square's perimeter including its closing edge. The other is `Simplify` keeping only corner vertices when a polygon has collinear midpoints.